Shared helper types such as Utility and UsersConfigs, along with FlightData and FlightPlan, are moving from the root FSFO_V6 namespace into FSFO_V6.Classes. The climb crew-actions code still names them by their old full paths, so the project will not build once the move lands. Crew-action groups are also being spread over several source files, which needs the crew-actions class and its nested Climb class to accept declarations from more than one file. The climb callouts and the flap, gear and autopilot handling should build and behave exactly as they do now.

The static climb routine inside CrewActions.Climb reads several user settings on every call. It parses CrewOpts_SetFlaps, CrewOpts_SetLndgGear, CrewOpts_Call400Feet, Sops_AccelerationAlt and the three Sops_Engage…Agl values through Utility.CheckStringForBool or CheckStringForInt. Each setting is reached through the fully qualified path FSFO_V6.UsersConfigs.CurrentUserSettings. The 400-feet check goes one step further and also spells the helper as FSFO_V6.Utility. Those full paths assume the types sit directly in the FSFO_V6 namespace. Utility is now being declared in FSFO_V6.Classes, and the other files are switching to FSFO_V6.Classes.UsersConfigs, FlightData, FlightPlan and Logs. Once that happens, every FSFO_V6.UsersConfigs and FSFO_V6.Utility reference here stops resolving. The bare Utility calls are fine either way, because this file already lives in namespace FSFO_V6.Classes and lookup checks that namespace first.

The fix is to rewrite those paths as FSFO_V6.Classes.UsersConfigs.CurrentUserSettings and FSFO_V6.Classes.Utility. I could shorten them to plain UsersConfigs and Utility, since the enclosing namespace would resolve them. I'm keeping the full qualification instead. The rest of the project is making the same mechanical substitution, so this file stays consistent with its neighbours, and the explicit path cannot quietly bind to some other type of the same name brought in by a using directive. A using alias would also work, but it adds indirection for a handful of references.

The second need is structural. Crew-action groups are being split across files. C# requires every declaration of a split type to carry the partial modifier, so both CrewActions and the nested Climb class become partial. Marking Climb partial also lets climb actions be added from another file later without touching this one. Every other declaration of CrewActions elsewhere in the project must be partial as well. I still need to check that each split file declares the type as internal, or leaves out the modifier, so the accessibility doesn't conflict. Nested classes declared in more than one file need matching accessibility too.

None of this should change behaviour, and the conditions must stay exactly as they are. The 400-feet callout is still gated by both is400FeetCalledClimb and the CrewOpts_Call400Feet setting. Its altitude comparison still uses 395. The acceleration-altitude callout still fires only when radarAltimeter exceeds the configured value and that value is greater than zero, so zero or a non-parsing string keeps the callout off. The autopilot, LNAV and VNAV heights are still skipped when they are zero or less. The settings are still parsed on every call, so changes still take effect without a restart. The method stays async void.

Other files need the same treatment, and some of it is under way already. Static usings of FSFO_V6.Utility, FlightData and FlightPlan move to the Classes namespace. Pushback references change to a static import from FSFO_V6.Helpers. I'll search the whole solution for the remaining FSFO_V6.Utility., FSFO_V6.UsersConfigs., FSFO_V6.FlightData and FSFO_V6.Logs prefixes, because any I miss will fail the build.

The first check is simply that the solution compiles with no unresolved-type errors. Beyond that, a test should drive Climb with stubbed settings and altitudes and confirm the same outcomes as today. With CrewOpts_Call400Feet off, the 400-feet flag stays false. A radar altitude of 396 plays that callout and 395 does not. A Sops_AccelerationAlt of 0 never triggers acceleration altitude, while 1000 triggers at 1001. That would show the namespace move left the settings lookups bound to the same data.